The new-player pack's countdown and the other store, supervisor, saving-pot and battle-pass timers stop when the scene changes. After a scene transition, the new-player pack never notices that its sell time has ended, and its window stays open. These controller-level timers should keep running across scene changes so that time-limited offers open and expire correctly.

The controllers start long-lived repeating timers through TimerCtrl.AddTimer and TimerCtrl.Delay. These include the new-player pack timer, which fires Event_Store_NewPlayerPackTimerUpdate, and the wait-to-open timer, which fires Event_Store_NewPlayerPackBuyTimeStart. They also include the weekly card and free-product recovery timers, the supervisor growth-pack and upgrade-prop ticks, the saving-pot countdowns, and the battle-pass timers. These calls use the default destroy-on-scene-change behaviour, so they are probably cleared on a scene change. The controllers outlive scenes, and their ExistTimer guards then see nothing to restore. I will pass destroyOnSceneChange: false at each of these call sites, and false on the supervisor Delay, rather than re-registering timers after every scene load. Re-registering would spread the restore logic across many controllers.

The test should cover the new-player pack. It should check that the pack is in its sell time and that the window can be shown. Pressing buy should leave it unpurchased with the window still open. Then I move NewPlayerPackStartTime back three days less one second and wait. The pack should then be out of its sell time, the window should be closed, and TryShowNewPlayerPackWindow should fail.